Tame protection in PvP does not yet cover ranged hits, or at least nothing checks that it does. A PvP-enabled player who hits someone's tame with a projectile should get the same treatment as a melee attacker under the "Can Kill Tames" setting: off means the tame takes nothing and the shooter is hurt instead, on means the hit lands. Projectiles must not become a way around the rule.

The PvP progression test covers melee hits on a tame and the "Can Harpoon Tames" rule, using a local Harpoon helper. That helper always builds a Projectile holding SpearChitin and calls OnHit on the tame's collider. Nothing checks an ordinary projectile hit from a PvP-enabled player, so the "Can Kill Tames" rule is only proven on the melee path. The projectile path probably runs through a separate hit route and could skip the rule. I still need to check how the projectile hook decides between blocking, reflecting and letting the hit through.

I'll turn the helper into Shoot(weapon), taking the item name from the player's inventory, so the harpoon case and a plain weapon share one setup. I'll use Club. It turn PvP on, since the rule applies only then. With the rule off, one shot should leave the tame at 90 and drop the player from 90 to 80. With "Can Kill Tames" set true, Shoot must report m_didHit, the tame must fall to 80 and the player must stay at 80. The finally block must turn PvP off again, next to the existing health reset, or the flag leaks into later tests.